Tidy up two small spots in the installer view code. The saved file list is read into an array and then copied into a second list for no reason. An empty-name check carries a leftover comment that repeats what the explanation above it already says. Behaviour must not change.

In the uninstall/cleanup path, the code reads the lines of AgeInstallerSettingsHelper.FileListFilePath with File.ReadAllLines. It then wraps the resulting array in a new List<string> called fileList before handing it to the Task.Run block. That copy serves no purpose as long as the list is only enumerated and never added to or removed from. The lambda body needs a look to confirm this. If it holds, I can assign the array straight to fileList. If anything calls Add, Remove or reads Count, that code would need adjusting to use Length or keep the list.

In the extraction loop, the check that file.Name is empty already has a two-line comment explaining directory entries such as "Data/". The trailing "Assuming Empty for Directory" note on the opening brace only repeats it, so I drop it. Neither edit should change behaviour. A quick check that uninstall still walks every listed path, and that directory entries still get created, is enough.